Board dimensions are hard-coded as the literal 13 throughout the Saboteur logic: the finish-column distance array, the loops over finish-column rows, and the loops that try every board position. Changing the board size means hunting down every 13, and each one missed leaves an indexing bug. These loops and arrays should follow the board's own row and column counts, so the size is defined in one place.

In the Logic constructor, finishColumnDistance is allocated with 13 entries, and 13 also bounds the loop that looks for the gold row in FinishColumn. The same literal bounds the loop that copies DistanceCalculator results into that array. In another file, the loop that collects finish-card rows uses 13, and so does the nested startColumn/startRow loop that places a card on any unused position. The literal stands for rows in some places and columns in others, with nothing to tell them apart.

I'll bound row loops and the array length by Board.RowsCount and the column loop by Board.ColumnsCount, so Board owns its dimensions and each loop states which axis it walks. If those constants don't exist yet, they must be defined on Board, and probably its internal storage should use them too. Sizing the array from RowsCount keeps it the same length as the loops that index it. A test should check that the gold row is still found and that finish distances are filled for every row, using the board's actual dimensions.